Several test classes each build their own reflection delegate to the program's internal I/O poll, ClassIOControl.MonitorIO, and two of them carry identical copies of a dialog-answering helper. Each test should call one shared version of these, so a fix or change happens in one place.

In BatchTests, a readonly field builds an Action by reflection. It looks up the type "Hydro_Control_VI.Classes.ClassIOControl" in ClassWaterControl's assembly and binds its MonitorIO method, since that class is internal to the program. The field is used twice: once in the constructor, so the latched cooling-fan alarm can be raised and then reset, and once per iteration of the polling loop. MainScreenTests and another test that drives RunWater create the same delegate, and two classes also have the same timer-driven Answering helper. I will move both into TestHost as public statics: MonitorIO as a static readonly delegate and Answering as a method.

I keep MonitorIO as a reflected delegate because making ClassIOControl visible to tests would change the program itself. Here the field goes away, and both calls become TestHost.MonitorIO(). The behaviour stays the same. The existing batch tests should still pass unchanged, and that is the check.